When a tournament ends in a tie, the tie-breaker wipes out the earlier rounds. The scoreboard starts over with only the tie-breaker mission. The tie-breaker should instead follow the first round as the next round, so the earlier results stay visible on the whiteboard.

Today, when GetWinningTeams returns null or more than one team, the tournament replaces Rounds with a fresh list holding only the tie-breaker mission and calls Start again. That is why the whiteboard test currently expects "Team Round 1 Total" with both teams at 0. The first round's history is gone. Start also re-runs whatever setup it does, which a mid-tournament tie probably should not redo.

I'll keep the existing Rounds list and append the tie-breaker round to it. I still reset State to NotStarted and set IsTieBreaker. Then I set CurrentRoundIndex to Rounds.Count - 2 and call NextRound, so it advances onto the new last round the same way a normal round transition does. The test should pin down four things: the board shows both "Round 1" and "Round 2" columns, each team has its struck-out first-round cell before the total, Reds are up next on The First Bomb, and the mission that loads is still firsttime.